The goods form's toolbar setup has a stray doubled semicolon and an odd default(ButtonItem) initializer. The comment above the ctMain binding talks about a read-back ordering that may be misleading. This is part of a readability sweep across the base-info forms, with no change in behaviour.

In InitButton, btn starts as default(ButtonItem) followed by an empty statement, then is reassigned for every toolbar button. For a reference type, that default is just null. Writing null is plainer and drops the extra semicolon, and the buttons get the same click handlers as before. The other list forms are getting similar tidying, such as dropping the global:: prefix and giving locals clearer names, so this file should match.

The comment before ctMain.DataSource is bound to Rows[0] says DataSave must run before the code is read back below. I need to check whether anything below actually depends on that order. What I can say for sure is that the panel edits Rows[0] directly and its DataSave writes the control values back into that row. I'll reword the comment to state just that. The binding and DataLoad call stay as they are. Nothing here needs a new test, but a quick check that every toolbar button still fires its handler and that saving still picks up edited values would cover it.